The scan tests are harder to maintain than they need to be. The test files carry a `using SeedTCPlibv8;` directive that does nothing, because they already sit inside the `SeedTCPlibv8.Tests` namespace. Two separate tests cover the same `ScanResponse` event of a non-blocking `Scan`, and each repeats its own event wiring. I want the redundant directive gone and the two `ScanResponse` checks folded into one test. Both guarantees must still be enforced: an empty host list always raises `ScanResponse`, and a live host comes back through it.

Today `NonBlockingScanBringsHostsThroughScanResponse` starts a listener, subscribes a lambda to `Seed.ScanResponse`, and runs a non-blocking scan of 127.0.0.1. It asserts that the call returns `SCAN_IN_PROGRESS` and that the event delivers exactly that host. A second test, `NonBlockingScanAlwaysRaisesScanResponse`, loops 200 times. Each time it scans an empty list on port 1 with a 100 timeout and requires the event within 2000 ms, so a scan that finishes at once can't silently drop the event. Both tests build the same wiring. Separately, both test files import `SeedTCPlibv8` even though the enclosing namespace already resolves `mSeedTCP`.

I'll merge the two into one test and share a single handler. The handler takes a `ref` parameter, so it can't be held in an implicitly typed variable. I'll declare it with the class's `mSeedTCP.ScanResponseEventHandler` delegate type. The empty-list loop runs first, with a fresh `mSeedTCP` per iteration. The listener starts only after the loop, so the port isn't held open during 200 quick scans. The listener still stops at the end, as before.

Because one `ManualResetEventSlim` is now reused, it needs a `Reset` before every wait. Otherwise an earlier signal would let a later `Wait` pass on its own. The handler also writes `Found` during the loop. That's harmless, since the final scan overwrites it before the host assertion. The risk is a stray extra event from a loop scan landing after the last `Reset`. That would only happen if a scan could raise `ScanResponse` more than once, which is probably not the case. The merged test must keep the per-iteration failure message, the 2000 ms and 10000 ms waits, and the exact host result. The other test file just drops the same unused directive.